When syncing properties to HubSpot, datetime values come out wrong. A parsed local time gets a literal "Z" suffix without any conversion, so HubSpot reads it as UTC and times shift by the server's offset. Boolean properties are sent as "True"/"False", while HubSpot may want lowercase "true"/"false". Datetimes should reach HubSpot as real UTC, and booleans should go as lowercase literals.

In the property normalisation step, date and datetime values are parsed with DateTime.TryParse. Date properties become a "yyyy-MM-dd" string. Datetime properties are formatted with a hard-coded "Z" at the end of the pattern, and the comment openly says no time zone conversion is made. So a value parsed as local time is labelled as UTC, which is wrong whenever the server isn't running at UTC. The fix is to call ToUniversalTime() before formatting. A parsed value with Kind Utc stays as it is. One with an explicit offset is parsed to local time and converts back correctly. An unspecified value is treated as local, which is the assumption the old comment was already making anyway. I also need to update the comment so it describes the conversion. The date branch I leave alone.

For booleans, bool.ToString() gives "True" or "False", while the comment next to it says HubSpot may require lowercase. There are two places that normalise booleans the same way, and both need to emit "true" or "false" through an explicit ternary. I prefer that over lowercasing ToString(), because it doesn't rely on culture or casing. Tests should cover three things. First, a datetime with an explicit offset comes out as the matching UTC instant. Second, the datetime output doesn't depend on the machine's time zone. Third, "True", "false" and "TRUE" all normalise to lowercase in both boolean paths.